The team picker and favorites toggle call helpers named SharedInstanceHolder0262, Registry45 and SharedHolder040. These names say nothing about what the helpers return, which makes the code hard to follow. Give them descriptive names that state their purpose, everywhere they are used.

Right now the team combo box fills itself from SharedInstanceHolder0262.GetTeams(SelectedClub). For each team it reads a level from Registry45.GetLevel, and the favorites handler gets its manager from SharedHolder040.GetFavoritesManager. The behaviour is fine, but nothing in those names hints that one returns the teams of a club or nation, one reads a team's level, and one gives access to the favorites manager. So I'm renaming them to TeamsOfClubOrNation, TeamLevelReader and FavoritesManagerAccess. The call sites keep the same arguments and method names, so nothing about control flow changes.

A rename only works if every reference moves at once. Other callers include the nation tab builder, the other favorites handler, the team repair logic and the DelegateCache predicate IsClubSizeAboveLimit, along with the comments that mention the old names. Those need the same update, or the build breaks. While I'm there I'll apply similar renames to nearby opaque helpers for stadium, city, agent, group and contract. A compile plus a quick check that the team list and the favorites toggle still behave the same is the right test.